The SRO filter lookup on the staff member-category form still asks for the old SRO lookup kind. Other forms' SRO pickers now use the Company lookup. This one should match, so that it lists the same organisations and the designer code keeps compiling.

In the designer code, llpFilterSRO has its LookUpType set to LookUpEnum.SRO. The other SRO pickers are being moved to LookUpEnum.Company in the same sweep: the payments form, the member fellow journal, the member journal columns, and the member debt filter, which used MemberDebtSRO. So the SRO entry is probably being folded into Company, or removed from the enum. Left as it is, this form would either fail to compile or filter on a different list than its neighbours. The fix is to point the control at Company. The control name llpFilterSRO stays, and so do its location, size and length settings.

I keep the change to the one property in the designer file. I am not adding a new enum alias, so there is a single lookup kind for organisations. I still need to check whether any handler code behind this form reads the selected value as an SRO-specific id. If a test exists, it should confirm that the filter loads Company entries and that filtering by a chosen SRO still returns that SRO's staff.